The selection handling in this view model runs too often in some places and not at all in others. After the selection is replaced, for example through BindableSelectedEntries, every later add or remove in SelectedEntries is handled more than once. The delete and reset-for-selected states do not follow the selection, and the delete command's enabled state ignores whether a delete is running. A retried Initialize can also attach its handler repeatedly. Each selection change should be handled exactly once, and the enabled states should always match the current selection and busy state.

When the whole selection is replaced, in the setter path and in the similar block further down, the code detaches SelectedEntries_CollectionChanged, clears SelectedEntries, calls AddEditorEntries, reattaches the handler and then calls HandleSelectedEntriesCollectionChanged once. AddEditorEntries already attaches that same handler again at its end. So after a rebuild the handler is probably registered twice, and every later single add or remove runs the handling twice. That means two BindableSelectedEntries notifications and duplicated recomputation. Removing the explicit reattach in both places fixes this at the cause. I am not wrapping the handling in a guard flag, because the registration itself is what is wrong. I will replace the old comments with a note that AddEditorEntries reattaches the handler, so nobody adds the line back.

Initialize has the same kind of problem. Its doc comment says a retry attaches VisibleItemsReferenceUpdatedSuccessfully again each time, and a retry can happen whenever ProvideVisibleItemsReference returns nothing or AdditionalInitialize returns false. Removing the handler before adding it keeps exactly one subscription, however many retries there are. Removing a handler that was never added does nothing, so the first call behaves as before. I will update the doc comment to match.

The enabled states are the other half. The routine that recomputes the select-all, select-none and select-invert states, probably reached through HandleSelectedEntriesCollectionChanged, never touches CalculateDeleteEntriesCommandEnabled or CalculateResetEntriesForSelectedEnabled. So after a selection change, delete and reset-for-selected keep stale values until something else recomputes them. I will add both calls there. The delete command sets _deleteEntriesCommandBusy and clears it in finally, but its own comment admits nothing recomputes the enabled state at those points. So the button stays clickable during the awaited delete and can stay disabled afterwards. I will call CalculateDeleteEntriesCommandEnabled right after setting the flag and again in finally. Recomputing inside finally also covers the path where the delete throws and the exception is traced.

On edge cases: the rebuild still calls HandleSelectedEntriesCollectionChanged exactly once itself, so bulk replacement keeps a single recomputation. Both rebuild sites must drop the reattach together, or one path keeps doubling. Any other caller of AddEditorEntries that also reattaches needs a look, and so does whether AddEditorEntries detaches before attaching, since that decides how many copies build up.

A test should set BindableSelectedEntries to one entry and assert that ResetEntriesForSelectedEnabled becomes true. It should then count BindableSelectedEntries property-change notifications and check that a single Remove from SelectedEntries produces exactly one. After SelectNoneCommand, a single Add should also produce exactly one. That pins the single handling whichever path last rebuilt the selection.